The group filter returns each group's channels without their saved per-channel properties. Dates, display scale, hard limits, units, resolution mode, equation status and realtime flag are all missing. Clients listing filtered groups need these values to draw channels correctly without reading each channel separately.

This data model already stores a channel's saved point properties in Elasticsearch: colour, logarithmic flag and the other PointProps fields. It holds nothing for the channel's start and end dates, lower and upper display scale, hard min and max, units, resolution mode, equation status or realtime flag. The group filter builds per-channel property info from these documents, so it has nothing to pass on for those values. I am adding them as mapped fields next to the existing ones. Dates get Date, scales and limits get Number(Double), modes and status get Number(Integer), Units gets Keyword, and IsRealtime gets Boolean. That way they are indexed the same way as the fields already here.

Other pieces change alongside this. The domain type for a group's channel property gains the matching fields, the channel header gains the display scales, hard limits and resolution mode, and the channel model gains the hard limits, resolution mode and a property info field. Someone still needs to check that the mapping between them copies every value.

Edge cases: documents already in the index lack these fields. They will probably come back as default values, meaning a minimum DateTime, zero or a null Units. Callers may need to treat those as unset, and that still needs a look. The index mapping may also need updating before the new fields can be searched.

A test should save a document with each new field set, run the group filter, and assert every value comes back unchanged in the channel's property info.